Every access to a shared game manager in our scripts is spelled with the full generic base type, such as BMBSingleton<GameManager>.I or BMBSingleton<ReferenceManager>.I. The lines run long, repeat the same wrapper over and over, and the calls themselves get lost in the noise. This is worst in the racing lap logic and the parking checker. I want every manager reached through its own class name, like GameManager.I, across the racing, level, parking and police scripts. Nothing should change at runtime. The point is code that is easier to read and review.

Right now the racing manager reaches every shared object through the generic base type. ParkingChecker, P_Levels, GameManager, ReferenceManager, AnalyticsManager, MinuteCounter and PickupText are all called as BMBSingleton<T>.I. The same pattern runs through the level loader, the parking checker and the police module. In the lap handling, nearly every statement goes through the wrapper. In the Takeover branch of ParkingChecker, two lines name BMBSingleton<VehicleSelection> twice. The logic is simple, but it is hard to see.

P_Levels and ParkingChecker are declared as deriving from BMBSingleton of themselves. That makes the static I an inherited member, so P_Levels.I and ParkingChecker.I bind to exactly the same static as the long form. Nothing needs to be added. C# already resolves a static member through a derived class name, so the fix is to write the short form everywhere. I'm not adding an alias, a using directive or a helper property on each class. An alias would need one line per type per file. A per-class property would duplicate what inheritance already gives me.

The risk is in types whose declarations I still need to check: GameManager, ReferenceManager, AnalyticsManager, MinuteCounter, PickupText, HintText, VehicleSelection, CameraManager, SteeringWheel, TargetPickupSpot and TrailerColisionDetection. Each should derive directly from BMBSingleton of itself. Suppose one instead derives from an intermediate class that is the singleton of some other type. Then X.I would resolve to the base's instance, not to BMBSingleton<X>.I, and the two forms would quietly differ. The same trap applies if any of these classes declares its own static I or a member named I that hides the inherited one. I'll check each declaration before rewriting its uses. Menu.Instance and SoundManager.Instance follow a different pattern and stay as they are.

This has to be applied consistently across every script that uses the long form, not just the racing manager. That includes the level setup and ResetPlayer in P_Levels, the pickup, trailer and takeover branches in ParkingChecker, and the Update and Reset methods in PoliceModule. There are probably more I still need to find. The point of the change is a uniform style, so I'll search for every BMBSingleton< occurrence. Only class declarations should keep it, since they are where the base type is actually named.

Behaviour must come out identical, so I'm leaving the surrounding logic untouched. In the racing manager that means several things. The semaphore still shows only when CurrentParkingRequired is Racing. The player is still disabled during the countdown and enabled afterwards, or after one second outside racing levels. OponentLap and PlayerLap still return early when the race is over or the game isn't running. The velocity is still saved and restored around OnWin and OnFail, the angular velocity around OnWin only, and the gear is still set to 0 afterwards. The lap count still finishes only when ++lap reaches RacingLapCount and the previous trigger was a different collider. Lap times still split into minutes and seconds with the same format string and the existing prefix and suffix.

The first check is that the project compiles, which proves each short name resolves to an accessible I. After that, a play test should confirm that the same instances are used. A racing level should show the semaphore, hold the player until the last light, then release the player and the AI. Each valid lap should show the split pickup text, and the final lap should trigger a win without losing the car's momentum. An opponent finishing first should trigger a fail. Outside racing, the player should be released after one second. A quick pass over a pickup, trailer and takeover level would confirm the parking and police scripts still find their managers.